The initial survey dialog should open as a plain confirm dialog with no header icon and no warning icon. Today it goes through the header-icon variant, even though the icon is deliberately cleared. That is inconsistent with its purpose and risks showing an icon or layout it shouldn't.

Right now the survey service builds `initialSurveyDialog`, sets `IconName` to null, and then calls `_notificationHelper.ShowConfirmDialogWithHeaderIcon(initialSurveyDialog, false)`. The intent, going by the comment, is a dialog with no icon. Sending it through the header-icon variant fights that intent. That variant probably reserves or styles a header area for an icon, so clearing the name is only a workaround. The cleaner fix is to call the plain `ShowConfirmDialog` with the same dialog and the same `false` argument. I also need to reword the comment so it says no header icon is shown and no warning icon is requested. I still need to check what that boolean means for `ShowConfirmDialog`. It probably controls the warning icon, and `false` should mean none.

Nothing else here changes. The confirm action navigates to `selectedDeviceUrl`. The cancel action and the post-display step both set `IsDisplayInitialSurvey` to false. Other callers of the header-icon variant, and the helper's interface, probably need a look in case they change alongside this. A test should check that `ShowConfirmDialog` is invoked with `false` and that the header-icon method is never called. It should also confirm the configuration flag is still cleared afterwards.